The parry, chop and thunderclap scenes are each written out twice: once in the demo program and once in the tests. The copies have already drifted apart. The tests place creatures, trees and walls relative to the world origin rather than to the player, and the ranged parry test spawns a "Draugr" where the demo spawns a skeleton archer. This means the tests no longer check the same arrangement the demo shows. Each scene should be defined once, relative to the player, and both the demo and the tests should use that one definition.

Right now the demo's Parry, Chop and Thunderclap methods each build their own scene from the player's position and facing. ParryTests and ThunderclapTests build near-copies that drop the player position entirely, so they are only right while the player stands at the origin. The test copies also use looser names, and the ranged parry spawns a melee Draugr 12 m out. The chop scene is repeated a third time inside TheCounterChopsATreeInReachButNotOneBehindAWallOrOfAHigherTier. Any tweak to an angle, distance, health value or wall size has to be made in several places, and that is how the copies diverged.

Both the demo and the tests already go through the Host helpers (Host.Player, Host.Set, Host.Hit), so I am putting the three scene builders there, next to Hit. The tests can't serve as the home because the demo shouldn't depend on test code. Each builder reads the player's position and forward vector, plus right for the thunderclap scene, and returns what callers need. Parry returns the three characters with the attacker first, because Hit is aimed at creatures[0]. Chop returns the trees in a fixed order (in reach, walled, tier 10), which the demo pairs with a names array by index and the test unpacks by index. Thunderclap returns the creatures and the tree as a tuple, since callers read the tree's health.

The builders add the walls before the trees rather than after, as the demo did. I believe spawning does not depend on the walls, but I still need to check StandInWorld to be sure. The descriptive creature names from the demo, such as "Boar at 3 m", now also appear in the tests, which should be harmless as long as no assertion matches on a name. The existing parry, chop and thunderclap tests should pass unchanged against the shared scenes. This pins down that the counter chops only the reachable tree and that the heavy hits creatures on the path and not the one aside.